When a site holds an OLE object, its object menu comes up empty. The current code only reports whether the site has an object and a menu. Users expect to see the object's primary verb and Convert... here, placed after a separator when the caller asks for one. A site with no object should still add nothing.

Right now `_AddObjectMenu` only returns whether `pIOleObject` and `oMenu` are both non-null. It never touches the menu, so a context menu built from it has no object entries, and the `lSeparator` argument is ignored. I keep that null check as the first guard, so a site with no object, or a null menu, still returns false and adds nothing.

Past the guard, I add a separator first if `lSeparator` is set. It is a `cMenuItem` whose Type is MFT_SEPARATOR. Then I add two items. "&Edit" carries command id OLEVERB + 1; I probably use the +1 because command id 0 tends to mean "nothing chosen" when a popup returns. "Con&vert..." uses `IDMENU.CONVERTMENU`. The method returns the result of those two `AddItem` calls chained with &&. I don't count the separator's result.

I am not querying the object's registered verb list. The doc comment says this menu offers only the primary verb, which keeps it simple. The command handler still needs a look to confirm it maps OLEVERB + 1 back to the verb and handles CONVERTMENU. A test should check three things: no object means false and an empty menu; the separator appears only when asked for; the item ids and captions are correct.